When a model is opened, or when a different scenario is picked in the scenario manager, its pipes and junctions are not drawn on the workspace. The diagram should show every junction at its stored location, labelled with its number and name, and every pipe running between its junctions through its bends. Users need to see and edit the model they have loaded.

Today `LoadSelectedScenario` exits if no scenario is selected or the selection is the current one. Otherwise it calls `ScenarioMgr.SetScenario` with the scenario's full path and clears the output windows. It shows archived results if `SetupSolverForUnarchive` returns an empty string, then reloads the tree view. Nothing rebuilds the diagram, so the workspace keeps whatever objects were there before. The file-open startup path has the same gap: it reports "Setting Up Workspace Objects" but does not actually set them up.

I'm adding a shared workspace routine that drops the old pipe and junction views and builds new ones from `JctObj` and `PipeObj`. Open and scenario switch both call it, so I'm not putting drawing logic into the scenario control. I call it right after `SetScenario`, so the new objects are drawn before any archived results are displayed on them. Loading the current scenario still exits early, which keeps its unsaved edits and the view as it is.

The test should check these things:
- After an open, each junction's node is centred on its stored location.
- Each node is labelled "J1 (Reservoir 1)" and so on.
- Each pipe link runs from its upstream junction, through its bend, to its downstream junction.
- File New leaves the diagram empty.

Switching scenarios probably needs a similar check.